The holding status report grid shows only plain, flat columns. Users want related columns grouped under band headers, so the report is easier to read. The saved per-layout column settings for "frmholdingstatus" should keep working with the new banded grid.

The form sets layout to "frmholdingstatus" and builds a ViewFormatDesigner over gridView1. That designer is where the user's column layout for this report gets loaded and saved. To get band headers, the designer file changes gridView1 from a plain GridView to a DevExpress BandedGridView. The designer this form uses was written with plain grids in mind, so it probably doesn't handle bands when it saves or restores a layout. I'm swapping in ViewFormatDesignerband, which takes the same arguments (the view and the layout name), so the constructor call and the field type are the only things that change in this file.

I still need to check that ViewFormatDesignerband accepts a BandedGridView, either directly or as a GridView subclass. I also need to check that layouts already saved under "frmholdingstatus" in the old flat format still load without errors. A test should open the form with rbB checked and rectype "1". It should then confirm the band headers show up and that column and band positions survive a save and reload.